When the window-drawing code renders radio buttons and check boxes, it tests their state through `Checked`. On these controls that is not a boolean state property, so the code does not build or does not reflect the state. The drawn glyph should show checked or normal to match the control.

Here, after `vc` is cast to `RadioButton` or `CheckBox`, the code picks `Forms.ButtonState.Checked` or `Forms.ButtonState.Normal` by testing `.Checked`. The controls are now probably the WPF types, which the new `SalRadioButton` and `SalCheckBox` classes also wrap. On those types `Checked` is an event and the state lives in `IsChecked`, a nullable Boolean. So the fix is to read `IsChecked` in both branches and leave the rectangles and the rest of the drawing as they are. I could instead go through `ISalCheckable.IsButtonChecked`. But the casts here are to the plain control types, not the Sal wrappers, so reading the control's own property is the direct fix.

The edge case is a check box in the indeterminate state, where `IsChecked` is Nothing. VB's `If` treats a Nothing nullable Boolean as false, so it draws as Normal, which seems acceptable. Other places that read `.Checked` on these controls probably need the same look. A test should render a checked and an unchecked radio button and check box and confirm each button state is passed. It should also confirm that an indeterminate box draws as Normal.